The mobile app's test harness logs in with a fake menu that offers only Home, Settings and Contact Us. Parents also need to reach Financial Status and Report Cards from the menu, and the shared test login should offer them so those screens can be tested end to end.

The shared test setup answers the login call with a canned response. Its MenuStructureList has just three modules: Home, Settings and ContactUs. The new financial status and report card tests open those screens by tapping "Financial Status" and "Report Cards" in the menu, and the menu is probably built from this list. So those entries must be in the fake login answer, or the taps will find nothing. I am adding two modules with the codes financialstatus and reportcards, lowercase, and the display names the tests tap. I add them to the shared answer rather than making each test class re-register the login route, because every test already goes through LogIn() and one shared menu is simpler.

This has a side effect. The login test asserts the exact sequence of lowercased module codes, and it would now fail because of the two extra entries. That assertion should compare only the first three entries, so it still checks the original order without tying it to the whole list. The new tests then check that tapping each menu item opens FinancialStatusForm and ReportCardForm.